Filtered clearing in DeleteData clears far too much. Passing "z4" also wipes the _xzhz copies of z4a, z4jb and every other table whose name contains "z4". A filter entry should clear only the table it names and that table's "f" companion (z4 and z4f), with case ignored.

Right now DeleteData walks the rows returned by SelectDelete. When a filter list is given, it clears a row's table if the lowercased TableName contains the lowercased filter entry. That substring test is why "z4" catches z4a, z4jb and the other z4 tables. It is also why one table can be cleared more than once, because several entries can be substrings of the same name. I could check for a prefix instead of a substring, but that still pulls in z4a. What is actually wanted is an exact match on the entry, or on the entry with "f" appended. So the condition becomes two equality checks against the lowercased entry.

Lowercasing both sides keeps the comparison case-insensitive, and the empty or null SelectDelete case still clears nothing. Duplicate clearing can still happen if the filter list repeats an entry, or lists both "z4" and "z4f". The doc comment needs rewriting so it describes the new rule. A test should confirm that "Z4" clears z4 and z4f but leaves z4a and z4jb untouched.